In the subtask-completion handler, the two local booleans have names that say the opposite of what they hold. One named as if the whole group were done is actually set when some other group subtask is unfinished. The other is named "all completed" but is true when some subtask still needs a worker. This makes the worker-release logic easy to misread or "fix" wrongly. The names should match the values without changing behaviour.

When a subtask completes, the handler walks `_subTasks`, skips the finished one, and for entries in the same `GroupID` sets `allGroupSubTasksAreCompleted` to true and breaks on the first one that is not `IsCompleted`. So the flag really means "the group still has unfinished work". The later `!allGroupSubTasksAreCompleted` check therefore means "nothing else in this group is pending". Inside that, `allSubTasksInTaskAreCompleted` holds `_subTasks.Any(t => !t.IsCompleted && t.NeedWorker.Value)`. That is true when some subtask still needs a worker, and only then is the group's entry removed from `_workersByGroups` and the worker taken from `subTask.TaskWorker`.

I'll rename the first to `groupHasUnfinishedSubTask` and the second to `anySubTaskNeedsWorker`. I'm keeping the conditions as they are. Inverting the assignments to fit the old names would also mean flipping the checks, and that risks changing behaviour in a pure cleanup. This is local-only, so no callers change.